In the DemoPlugin drawing code, the measured size of the mouse-position text is held in a cryptic two-letter local, `ms`. It reads like milliseconds and makes the centring arithmetic hard to follow. It should get a clear name with no change in what is drawn.

The paint routine builds the mouse-position string, measures it with `g.MeasureString(txt, font)`, and keeps the result in `ms`. Later it uses `ms.Width` and `ms.Height` to centre the text horizontally and pin it to the bottom of the visible clip bounds. The code works. The problem is that `ms` suggests milliseconds, and this is a demo plugin that also runs a timer, so the name invites a misread of the layout maths. I am renaming it to `size`, which says exactly what the `SizeF` holds.

This is a pure rename, so the only other places to update are the two uses in the `DrawString` position. I also need to check that no other `size` local is in scope in that method. In the plugin's other file I am fixing a similar case, where `colr` actually holds an alpha value. No behaviour changes, so there is no new test to add. A build is enough to confirm the rename is complete.